The release notes dashboard loader carries comments written as "Mended:" change notes instead of explaining the code as it stands. They confuse readers. The comments should describe only current behaviour, keeping useful explanations such as why the class is registered under its interface.

In ReleaseNotesDashboard the code is already what it should be. The class is registered with ComponentLifetime.SelfAndServices and implements IDashboardContentLoader. The version file is read with Serialization.Deserialize<AssemblyLink>, its VersionSetting is taken, and then the file is deleted. The trouble is only the two "Mended:" comments. Each narrates a correction, including names like FromJsonTo that exist nowhere, instead of saying what the code does. The same notes appear across the project, so this is one part of a wider cleanup.

I could delete every such comment outright. But the registration note carries a fact worth keeping: SelfAndServices is needed because the main window asks the container for IDashboardContentLoader after logon, and that is not obvious from the attribute alone. So I reword that note in the present tense. The deserialization note adds nothing the call doesn't already say, so I drop it. No executable line changes, so behaviour stays identical. The only check worth running is that the project still builds and the dashboard still resolves through its interface.